The GIF diff pass produces wrong frames. Each frame from index 2 onward should come out as that frame with the pixels that match the previous frame replaced by the transparent colour. Today those frames are built from the wrong source frame, so the saved "_3diffed_" textures and the resulting GIF show incorrect or garbled content. The diffed frames need to be correct so the recorded GIFs play back as the original frames did, while still leaving unchanged pixels transparent.

Right now DiffBlit walks the frames backwards from the last down to index 2. It sets _MainTex2 on gifDiffMaterial to frame i-1, then blits frame i-2 into frame i through the material. So the output for frame i is based on frame i-2 compared against i-1, and frame i's own content is thrown away. The source really should be frame i itself, but Graphics.Blit cannot read from and write to the same render texture. That is probably why i-2 was used as the main input in the first place. The comment about comparing with i-1 and i-2 reflects that workaround, not the intended result.

The fix is to copy frame i into a scratch texture, then blit that copy into frame i through the diff material, with _MainTex2 still set to i-1. The caller already has a tempTex render texture, so I'll pass it in rather than allocate one per frame. I still need to check that its size and format match the frames. Iterating backwards still matters: frame i-1 has to be unmodified when frame i is diffed. Frames 0 and 1 stay whole as before. I'll update the comment to match. A test should check that a diffed frame keeps its own changed pixels and turns pixels equal to the previous frame transparent.